After a mine is captured, the client model of the mine's defence upgrades only reports which items an upgrade added, and it reports them as untyped values with no meaning attached. The server also says which existing items had their level raised by an upgrade, but the client drops that part entirely. The client needs both: the items an upgrade added and the items whose level it raised, each mapped from item id to its level as a proper integer. It must be available when the object is built and must stay current when the server sends changes. That lets the mine's defence be shown correctly after an upgrade.

Right now MineUpgrades builds a single dictionary, _newItems. It is filled from the "newItems" field of the incoming value through ViewTools.toDict with an identity value converter, so its type is DispatchingDictionary<string, object, object>. Dispatch handles the "newItems" key in two ways. A final change rebuilds the dictionary and raises newItemsChanged. A nested change is forwarded to the dictionary's own Dispatch. No other key in the upgrade data is read, so an "upgradedItems" field from the server never reaches the client. The values in newItems are raw objects, and every consumer has to guess at their type.

The values are item levels, and a level is an int. I'll change the value type to int, with int? as the dispatched form, to match how other generated fields in this namespace handle integers. MineMapCell's mineLevel, for example, is an int? converted with Runtime.toInt. So newItems becomes DispatchingDictionary<string, int, int?>. The converter is no longer the identity lambda. It is a Func<object, int> taken from a cached function object, and there is one such object per call site: MineUpgrades_new_692__Fun for the constructor and MineUpgrades_Dispatch_692__Fun for Dispatch. Each is created once and kept in __hx_current. I'll follow the pattern the rest of the generated data layer uses rather than writing an inline lambda. Those helper classes have to exist along with the _1 variants for the second field, so I still need to check that they are defined and that their Delegate converts to int the way Runtime.toInt does.

The new upgradedItems field mirrors newItems exactly. It gets a protected _upgradedItems backing field, a read-only upgradedItems property, an upgradedItemsChanged event, a hasField check in the constructor under the key "upgradedItems", and its own case in the Dispatch switch with the same final versus nested handling. I considered merging both into one dictionary with a flag per entry. I'm keeping them as two fields because the server sends them as two separate keys, and the dispatch paths are keyed by field name. Two fields keep the mapping one to one.

There are a few edge cases. A field can be absent when the object is constructed, and then its backing dictionary stays null. A later nested dispatch on that key would cast null to IDispatcher and fail when Dispatch is called on it. That already happens for newItems, and upgradedItems will behave the same way. In practice the server probably sends the whole dictionary as a final change first, but this is worth a look. Narrowing the value type from object to int also breaks any code that read newItems as DispatchingDictionary<string, object, object> or subscribed to newItemsChanged with that signature. I need to find those call sites and update them. The doc comment should now say that both maps go from item id to level and that the state is after capture.

Other parts of the mine work, such as MineMapCell's mineLevel and the new MineMapItem, come in alongside this. They don't change how MineUpgrades works, but views that show a captured mine will probably read both dictionaries.

A test should build MineUpgrades from a value that has both keys with integer levels, and check that each property holds those ints. It should send a final dispatch on "upgradedItems" and check that the dictionary is replaced and upgradedItemsChanged fires with it. It should also send a nested dispatch, for one item id under "upgradedItems", and check that it updates only that entry without raising the top-level event. It should also pin down that a value without "upgradedItems" leaves the property null and does not throw during construction.